The end-of-level tests never check what happens when a win unlocks a feature. The victory panel they build has the feature-unlock info as a bare object with nothing inside it. It has no icon, no effect, no title or explanation text, and no target spot for the icon. So the unlock display, the saved "opened" flag and the icon's flight to the screen all go untested. I want a test that wins the level that opens speed-up and checks the unlock is shown correctly, saved and animated to its place. Without it, a regression in that flow would go unnoticed.

Right now the test fixture builds the victory plane with openInfoObj as a plain child under victory. The other unlock parts are never assigned on EndPlane: the icon sprite, its particle effect, the two text meshes and the icon's destination transform. The unlock path probably touches these fields, so a win that opens something would probably fail on the missing parts. So far only wins that open nothing have been tested, and that is why the gap never surfaced.

I'll make openInfoObj a Panel, the same way other panels in the fixture are built. Under it I'll put an animated openIcon sprite via the existing Animated helper, an openIconEffect particle system, and openTitle and openExplain text meshes. openIconPos goes directly under victory with localPosition (2, 3, 0), so the flight has a target that is not the origin. If the icon never moved, the position check would still fail.

For the test I'll use level 1005. My understanding from RolePlane.openOtherDic is that speed-up opens there, but I still need to confirm that mapping. I'll enter it through the existing EnterLevel helper with isHellMode off and set Global.isSpawnOver. Then I'll run until EndPlane.self exists and openInfoObj is active. At that point the icon should be on animation index 2. The title and explanation should match global texts 604 and 605, and PlayerPrefs "Open2" should be 1. The index 2 and the "Open2" key both come from my reading of what speed-up maps to, and I need to check those too. Then I'll run until the icon's world position equals openIconPosTra.position. After that the effect's game object should be inactive, and EngineLoop.Exceptions should be empty.

One edge case matters here: PlayerPrefs persisting between tests. If "Open2" is already set from an earlier test, EndPlane might skip the unlock display, and the Run would hang. I'm counting on the GameTest base resetting prefs, but I should check. The position check uses Vector3's ==, which tolerates only a tiny difference, so it relies on the flight ending on the target rather than only close to it. That is worth watching if the movement turns out to be an ease without a final snap.